The hymn search panel works, but its code is harder to read than it should be. In the key handler that opens the panel, the local holding the text to seed the search box has a vague name. In the empty-results logic, a flag named as if it meant "searching titles" actually means "nothing was found for a non-empty query", which is confusing next to the lyrics flag. The result-row loop also copies the loop variable for no reason. I want clearer names and less clutter, with the panel behaving exactly as it does today.

SearchKey decides whether a key should open the search panel and what text to seed it with. Ctrl+F gives an empty string. A number-row or numpad digit with no modifiers gives that digit as a one-character string. Anything else gives null. When the result is non-null, the key is marked handled so it is not typed again once the box has focus. The local carrying this is called `hold`, which says nothing about its role. I'm renaming it to `typed`, since it is the text the user has effectively typed into the box. The control flow stays identical, including the empty string for Ctrl+F still counting as non-null and so still setting Handled.

The refresh method builds a button per result, then decides on the empty message and the lyrics button. The flag `inTitles` is true when `_results.Count == 0` and the text is non-empty. Read beside `inLyrics`, it suggests a search mode rather than "nothing found", and that makes the message chain misleading. I'm calling it `nothingFound`. The ternary chain stays in the same order: an empty string when something was found, then the invalid-hymn message for numeric text, then the nothing-in-lyrics message, then the title message with its hint. The lyrics button condition stays `nothingFound && !asNumber && !inLyrics`, and IsEnabled is still reset to true on every refresh.

In the row loop, `var chosen = hymn;` is the old defensive copy against closures sharing a foreach variable. C# has given each foreach iteration a fresh variable since version 5, so the lambda can capture `hymn` directly and each row still chooses its own hymn. The automation id already uses `hymn.Number`, so dropping the copy makes the loop consistent.

The same tidy-up pass touches other spots: shared constants replace repeated literals, a one-letter local gets renamed, and some unused fields go. None of this should alter the search panel's behavior. Tests should pin down the following. SearchKey returns "" for Ctrl+F, the digit string for D0–D9 and NumPad0–9 with no modifiers, and null otherwise. Handled is set only when the result is non-null. Clicking each result row chooses that row's hymn, not the last one. The empty-state message and lyrics button visibility follow the same order as before for numeric queries, non-numeric queries and queries already searched in the lyrics.